In the class `s`, the five "already destroyed" flags are named b, b2, b3, b4 and b5. Nothing ties a flag to the target tag it guards, so a reader has to trace the Update logic to learn that b means "t1 has been removed." The flags should have descriptive names that make each one's purpose clear at a glance, with the behaviour unchanged.

Each frame, Update turns the object toward Target. It then checks Hit_Body.ene1 through ene5. When one of those is true and the matching flag is still false, it destroys the object found by the tags "t1" through "t5" after 0.02 seconds and sets the flag, so each target is destroyed only once. The flags b through b5 carry that whole meaning, but their names say nothing about it. Renaming them t1Removed through t5Removed ties each flag to its tag and reads as the question the condition is asking.

I'm treating this purely as a rename, matching the variable renames in the other scripts. The logic repeats five times and could become a loop over an array of tags and flags, but that would reshape the code and make the review harder. The flags are private, so no other script or serialized data should refer to them. I'll leave alone the odd `}if(` layout between the third and fourth blocks and the class name `s`. Renaming the class would also mean renaming its file and probably re-linking scene components, which belongs in its own change. Nothing else needs editing. A test should confirm that each tagged object is still destroyed exactly once when its ene flag becomes true.